On the location menu, pressing Enter on Corner or Runk does nothing once the player has no activities left for the day, so those places silently stop responding. They should always open when selected, like Classroom. Separately, the menu labels come from a hand-kept list of names that must stay in step with the list of places, which is easy to break when a place is added or reordered; the labels should always match the places they belong to.

In the menu update, the Enter branches for Corner and Runk each require player.ActivitiesLeft > 0 as well as the selection match. When that count reaches zero the condition is false and the key press falls through, so the player sees no reaction. Each branch decrements ActivitiesLeft on entry, so the value is spent whether or not the gate exists. I'm dropping the ActivitiesLeft test from both conditions so the selection alone decides. One consequence is that ActivitiesLeft can now go below zero; I still need to look at where it is shown or read elsewhere to see whether that matters, rather than assume it doesn't.

For the labels, places is a static array of LocationType values and placeNames is a parallel string array with the same four entries in the same order. The draw loop indexes placeNames by the same i as places, so any drift between them mislabels the menu. Rather than keep a second array, I'll compute the label from places[i].ToString() inside the loop and delete placeNames. The enum member names Classroom, Corner, Runk and Upgrades match the current strings exactly, so the rendered text, its measured width and the centring offset stay as they are.

A test should check that Enter on Corner and on Runk switches location when ActivitiesLeft is zero, that Classroom handling is unchanged, and that each drawn label equals the name of its place, with the chosen one still highlighted yellow.